The main client window no longer compiles against the reworked library. It still uses the old data box API. Shared boxes are matched through a field that has been replaced by the box's GUID. The server box folder filters use value names that no longer exist. The read check and the "mark as downloaded" call have new signatures. The file also imports namespaces and third-party assemblies that are gone or no longer needed. I want the window building and behaving as before, with shared boxes, server box folders and message opening all working against the current library.

The window's tree-selection handler picks the right panel from the node's type and box ID. For every shared box case (the box itself, inbox, sent, scrapped, concepts) it searches `sharedDataBoxes` with a delegate that compares `sdb.DataBox.dbID` to `new Guid(boxId)`. The library's `DataBox` now identifies a box by `DataBoxGuid`. Other code such as the contact dialog already relies on `dataBox.DataBoxGuid`, so the window is the one still on the old name. I will switch all five lookups to `DataBoxGuid` and reword the comment so it names the field actually compared. The tree nodes are probably still tagged with the same GUID string, so `new Guid(boxId)` stays as it is. That is worth a check where the nodes are built.

For server boxes, `FillServerMessages` gets a `MessageServerFilter` value and also stores it in `lastFilledServerMessages`. The library's enum now uses upper-case names: `ACCEPTED`, `TOACCEPT`, `SERVINGROOM`. The inbox node maps to `ACCEPTED`, not to anything named inbox. I will take the new name in each case. The assignment-in-argument pattern stays, so refreshes keep reusing the last filter. Anywhere else that compares `lastFilledServerMessages` to a filter value needs the same renaming. I still need to search the rest of the project for that.

When a message is opened, the code parses `MessageStatus` with `int.Parse` and then calls `DataBox.MessageIsRead(status)`. The library now takes the whole `ClientMessageInfo`, probably so it can decide read state from more than the numeric status. I will pass `cmi`. The `int.Parse` line and its comment stay. `status` may still be used further down, and the parse still throws on a non-numeric status. The read state must still be taken before any marking, as the comment says. Passing `cmi` keeps that order because the call comes first.

The background worker that marks a message as downloaded used to call `SynchronizedMarkMessageAsDownloaded(cmi, out exception)`. The new signature only takes `cmi`, so I will drop the out argument. The catch is that `hourglassDialogParams.exception` is no longer filled here. Whatever handles the worker's completion and shows an error from that field would always see it empty. I need to check how the library now reports failure, whether by throwing or only through the bool. If it throws, the worker's `RunWorkerCompleted` gets the error through `e.Error`, and the completion handler may need to read that instead.

Then the imports. `SecureBlackbox`, `ISDSLibrary.Messages`, the Box create/update dialogs, `DownloadSync`, `User.Update`, databases, compatibility tabs, `Signature`, the other dialog forms, business rules, utils and `AccountManagementService` are either removed from the solution or unused in this file. Leaving them breaks the build for the missing ones and clutters the rest. I will keep only the System and Krypton usings, `ISDS`, `ISDSLibrary`, `ISDSWebServices`, the Message namespaces and Settings. If some type in the parts of the file I am not touching still needs one of the dropped namespaces, the compiler will say so, and I will restore that single using rather than the whole list.

For testing, the most useful checks are these. Selecting each shared box folder finds the right `SharedDataBox` by GUID and respects its `Rights` flags. Each server box folder loads with the matching filter, and a refresh reuses it. Opening an unread message shows it as unread before marking and read afterwards. A failed "mark as downloaded" still reaches the user instead of being silently swallowed. I also want a case where no shared box matches. The box-level case shows "SHAREDDATABOX NENALEZEN", but the folder cases go straight to `sharedDataBox.Rights` and would throw on null, the same as before this change.